When two users create a line (LINEA) at the same time, both inserts can compute the same next CODLINEA. One of them then fails or collides on the code. New line codes should stay unique under concurrent saves, so that creating lines never fails intermittently.

The insert statement declares @CODIGO and sets it from SELECT ISNULL(MAX(CODLINEA), 0) + 1 FROM LINEA. It then inserts the row with that code, the uppercased NUMLINEA and DESLINEA, the user, the company and GETDATE(). Under the default read-committed isolation the MAX read takes only short-lived shared locks. Two sessions can therefore read the same maximum before either inserts, and both get the same code.

I'll keep the MAX+1 scheme and add UPDLOCK and HOLDLOCK hints to that read. The range stays locked until the insert finishes, so a concurrent caller waits and then sees the new maximum. I'm choosing this over switching to IDENTITY or a sequence, because that would mean a schema change and different code retrieval. This relies on the whole batch running as one statement unit, and I'll probably need to check whether a transaction wraps it. A test should fire parallel inserts and assert that every CODLINEA is distinct. It should also cover an empty table, which starts at 1.